Two console commands print a wrong or empty status: the command that shows a record's data and status, and the command that sets a record's status and then reads it back. Both should report the real status of the given GUID, just as the data lookup already does for that same GUID.

In the command that shows a record, GetData already receives GuidXml(args[0]), so the server is given the identifier in the wrapped form it expects. GetStatus, two lines further down, gets the bare args[0] string. The set-status command also reads the status back with the bare string after it calls SetStatus. The GetStatus method probably parses its first argument in the same way GetData does, so a plain GUID most likely doesn't match any record and the printed status is wrong.

The smallest fix is to pass GuidXml(args[0]) to both GetStatus calls, which matches the GetData call. I am leaving SetStatus and GetTaxType with the bare GUID, but their expected input still needs a look. A test should set a status for a known GUID and confirm that the read-back prints the same value.